The local asset scanner fails on some backup sets while it collects backup job details. It reads a job schedule value even when the backup set has none. A missing schedule should not break the entry. The set should still be recorded with the data it does have.

Right now, for each backup set, the code builds an entry `t` from `dictBackupSet`. It adds JobName, DeviceName, SetDesc and JobSchedule with `CimHelper.AddDataValue`, then appends `t` to `bsKeys`. All of this sits inside a try whose catch handles the exception. The dictionary indexer throws when a key is absent. Some backup sets probably have no schedule, for example jobs that are run by hand. For those sets the JobSchedule lookup throws, the catch runs, and `bsKeys.Add(t)` never happens, so the whole set is dropped.

I will guard only the JobSchedule lookup with `ContainsKey`. When the key is absent, the set is added without that value. I am not supplying an empty string instead, because a missing schedule is better left out than recorded as empty. I am also not guarding the other three keys. This problem concerns the schedule, and I don't know that those keys are ever missing. A test should feed a backup set with no JobSchedule key and check that it still ends up in `bsKeys` with its other values. It should also check that a set that does have a schedule still gets it recorded.